Layout's anchor arguments mean two different things: equal anchors pin a view, unequal ones stretch it. That makes simple placements awkward, such as a dialog button's bottom-right corner on the middle of the parent's bottom edge. Layout should always keep the view's size and place one of its points on a point of the parent. Full-parent stretching should become its own explicit call. The scroll view's viewport must still fill the scroll view.

The scroll view sizes its Viewport with Layout(0, 0, 1, 1) in two places: once when it builds the viewport and again in LayoutChildren before it reclamps ContentOffset. Under the present Layout, unequal anchors on both axes stretch the viewport over the whole scroll view. Once Layout always keeps the view's size, (0, 0, 1, 1) means something else. It would put the viewport's bottom-right corner on the parent's top-left and leave its old size. The viewport would sit outside the visible area and stop following the scroll view.

So both calls move to the dedicated stretch operation. It sets the anchors to span the whole parent, zeroes the offsets, and marks NeedsLayoutChildren only when the size actually changes. Calling it on every LayoutChildren is therefore cheap and can't loop. I won't fake stretching by passing some special argument combination to Layout, because that is the ambiguity being removed.

Other full-parent callers need the same switch, such as screen attachment and the dialogs view. The flash message case stretched width only, so it has to restore its height after stretching. A test should check that a stretched view matches its parent's size, follows a resize, and flags the parent for layout.